MySerialize7's key-based Serialize and Deserialize are not overrides of the TypeModel members, so the model probably never routes through them or does not build at all. They should act as the model's real dispatch so precompiled serialization of its types works.

Right now MySerialize7 declares Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) as protected internal without override. That hides whatever TypeModel declares under those signatures instead of replacing it. If the base members are abstract, the class does not compile. If they are virtual, TypeModel keeps calling its own version and the whole key switch is dead code. Adding override alone is not enough. MySerialize8 gets the same fix, and there protected internal override also has to become protected override. So the base members are probably plain protected, and an override has to match that accessibility exactly. Marking the methods new would only keep them unreachable.

MySerialize8 also needs its own knownTypes field declared, and its Write/Read helpers now live in partial files. I should still confirm that MySerialize7 has knownTypes and a Write/Read pair for every key its switch names. A test should round-trip values through MySerialize7, for example ResourceRewards and GS2C_Battle_Result_Res with a populated resourceReward list, and check that fields come back equal. That pins down that Serialize and Deserialize agree on keys. It should also deserialize with a null value to confirm a fresh instance is created.